Moving proposal items up or down in the reorder screen renumbers them, but the renumbering loop skips or wrongly saves some items. An item whose 1-based order already matches is saved again for nothing. Worse, an item that happens to hold its 0-based index keeps a stale value, so the order numbers can end up wrong. Every item should end with order i + 1, and only changed items should be saved.

In both move routines, the loop over lista compares each item's OrdemItemProposta to i before setting it to i + 1 and calling Save. The assignment is 1-based but the comparison is 0-based, so the check is off by one. An item already at i + 1 counts as different and is saved again for no reason. An item that happens to hold exactly i is treated as unchanged, so it never gets i + 1. That leaves a wrong, possibly duplicated order number. The comment repeats the same mistake.

The fix is to compare against i + 1 in both places, so the check matches the value being written, and to correct the comment. I keep the skip-if-equal guard instead of saving every item, because it avoids needless writes. A test should add a third item, select it, and run the move-up action. It should then assert that the orders become 1, 3, 2 by CodItemProposta, so every item ends with a valid 1-based position.